The game still carries third-party integrations that are no longer wanted: WebGL sandbox detection, MoPub banner ads and Play Games sign-in logging. Remove them so the project builds and the menus work without them, and the tests stop depending on them.

This test class has a fact, SandboxDetectAllowsPopupsOutsideASandbox. It calls WebGLSandboxDetect.UnsandboxAndReloadIfNeeded and then asserts that PopupsAllowed is true and IsSandboxed is false. That test, and the Framework.Web import it needs, only make sense while the sandbox detector exists. Since the detector is going away, I drop the test and the import rather than keeping a stub that always reports "not sandboxed". A stub would preserve dead API surface and test nothing real. I still need to check whether anything else in the project references Framework.Web and would break.

The same cleanup reaches the main menu tests. They assert MoPub banner shown and hidden lines and a Play Games "signed in" line in Host.Output. Those lines go, and the banner test is renamed so it describes only the button fade and fan-in. The remaining checks should still hold: the GETParameters lookups with defaults, the Leaderboard button being active, and the sound and play buttons starting below full alpha after Escape.